The battle scene that the tests build only partly matches the real game. The failed dialog's result button sends the statistics request from an inline handler in the scene builder, so tests never exercise the game's own path to the result screen. The player model's "down" and "up" nodes get a SkeletonAnimation but nothing to draw it with. Ground item points exist for only six item types. I want the result button to go through the game logic, the model nodes to be renderable, and an item point for every item type, so that tests can reach all of them.

Right now `Dialogs(Transform canvas)` builds the GameFailed dialog, and its Button_Result handler does three things inline: it hides the dialog, calls `UIGamePublicControl.Instance.ConcentOpen()`, and sends `Command.Type.GetBattleStatis`. That behaviour lives only in the scene builder. A test that clicks the button checks the builder's copy of the flow, not anything the game owns. If the game's handling of the result request changes, the scene would drift away from it without any test noticing.

I'm giving `GameLogic` a public `RequestResult()` that opens the waiting overlay and sends the GetBattleStatis request. `Dialogs` then takes the `GameLogic` it is building for, and the call site in the main build passes `logic` through. The button's own handler stays local and only hides the dialog, because hiding is view work that belongs with the node. Then I add `logic.RequestResult` as a second onClick listener. `Build.SceneButton` returns the `Button`, so I can attach the listener right after creating it. Putting the whole lambda into `RequestResult` would also work, but it would make the game logic reach for a scene object it doesn't own. Keeping the two jobs separate is cleaner. I pass `logic` in rather than reading `GameLogic.Instance` inside the listener, since `Joysticks` and `Result` already take it the same way and the instance is cleared in `OnDestroy`.

For the model, the "down" and "up" objects currently have only `SkeletonAnimation`. Spine's skeleton renderer probably needs a `MeshRenderer` next to it to show anything, and code that tints or hides the model, such as `ColorEffect` on the parent, likely looks for one. I'll add `typeof(MeshRenderer)` to both constructors. It's a small change, but it keeps components that fetch a renderer from coming back null.

The item table now covers BloodBag, Armor, Bandage, Pistol, AutomaticRifle and Sword with ids 1 to 6, all within a few units of the origin. I'll add the remaining types with ids 7 to 19. Box, HealPoint, RepairKits, Clip, Telescope, SpeedShoes and Excitant go on a row at z = 12. Cheat, Silencer, Dummy, Sniper, Shotgun and GrenadeLauncher go on a row at z = -12. In both rows x runs from -12 upward in steps of 4. That keeps them well away from the existing six so the player doesn't pick them up by accident near the spawn. The ids also stay clear of ids that tests create by hand, like the 51 used for a HealPoint. The loop over `items.GetLength(0)` picks up the new rows without any change.

Other pieces move along with this. The player now updates its buffs each frame and clears them on death, and a heal point sends UpdateHp for the local player. The tests drop their reflection-based protocol spies and assert on visible state instead. Having every item type placed in the scene is what lets those tests pick up any item through normal play.

The tests should check a few things. Clicking Button_Result hides GameFailed and leads to the result screen through the real request and response, not through a spy. A spawned player's model has renderers on both skeleton nodes. Each new item type can be found at its point and picked up without colliding with the originals.